Reinforcement progress is stored under a "Play" topic value, which mixes up which save group the data lives in with why a save happens. Reinforce levels should be read, written and saved to the "play" data group, so upgrades survive reloads like other play data.

Right now a reinforce purchase in ReinforceItem calls CloudPlayerPrefs.instance.Save with PlayDataTopic.Play as the first argument and PlayDataTopic.GoldUse as the second. When that save succeeds, it saves again with PlayDataTopic.AutoSave. ReinforceData also uses PlayDataTopic.Play for HasKey, GetString and SetString on the current-level keys. The first argument names where the data is stored, and the second says why the save happens. Using one enum for both blurs them. I am moving the storage argument to the plain group name "play" and keeping GoldUse and AutoSave as the reason topics. Keeping Play in the enum would keep that confusion alive.

The group name must be spelled the same everywhere. If HasKey/GetString and SetString/Save use different names, levels get written but never read back. Every other caller that passes PlayDataTopic.Play as a storage group probably has to change too. I should also check whether saves stored under the old value still map to "play". A test should set a reinforce level, save, rebuild ReinforceData and get the same level back. It should also confirm the AutoSave save runs only after the GoldUse save reports success.